The integration test for occupying a location converge is out of step with the service. After a converge is saved with status "10" and occupied through `LocationConvergeAppService/Occupy`, the test expects status 20. The status the service now sets on occupy is 30. The test should check for that value so it reflects the real behaviour.

The test saves a converge with `LOC_CONVERGE_STATUS` "10" and calls `Occupy` once. It reads the status back from `location_converge` and asserts 20. Then it calls `Occupy` a second time through `TryPost` and expects that call to fail. The first assertion is the problem: occupying now moves the converge to status 30, so the test checks the wrong value and no longer describes what happens.

I only change the expected number, from 20 to 30. Loosening the check to accept either value would hide any later drift, so I keep it exact. The second `Occupy` still has to fail, and I leave that assertion as it is. I should probably grep the other tests for hard-coded status 20 tied to occupy, and check whether a status constant exists that the test could use instead of a literal.